The datalayer tests only exercise strings and numbers. Booleans, dates and non-ASCII text are not checked, on either the dBase side or the ODBC side. Sorting also has to be written by hand onto the query string. SQLSelect has no way to express an ORDER BY, so callers append " ORDER BY …" to its output themselves. I want sorting to be part of building a select, through an OrderBy setting that callers use by name. I also want the round trip of booleans, dates and umlauts through inserts and selects to be covered against both backends. Regressions there would corrupt real data silently.

Today SQLSelect.ToString produces "SELECT fields FROM table" and adds " WHERE …" only when Where is non-empty. There is nothing for ordering. So the dBase test builds its query as sel + " ORDER BY NR". That only works because string concatenation calls ToString, and it bypasses the builder entirely. The ODBC test writes its SELECT as a literal string with ORDER BY inline. I want ordering to be a property of the builder, named OrderBy. Both branches of ToString then append " ORDER BY " plus its value when it is non-empty and nothing otherwise. The existing no-order output stays byte-identical, so the current expected string in the builder test stays valid. OrderBy has to default to an empty string rather than null, because the check reads OrderBy.Length. Setting OrderBy on the select in that test pins the exact spacing: WHERE C = 1 ORDER BY B DESC.

I prefer a property over a helper that appends to the output string. Where already works the same way, and a separate property keeps Where free of ordering text. That matters when the test later reassigns sel.Where = "NR = '9'" and reuses the same select. An ORDER BY stuffed into Where would have been lost or duplicated there.

The other gap is types. The dBase table gains AKTIV LOGICAL and AM DATE, and the NAME values get an umlaut ("O'Brien Söhne"). The apostrophe already forces quote escaping in the insert. The umlaut now also exercises the encoding path, which probably depends on how the dBase driver handles codepages. Inserting a bool and a DateTime through SQLInsert.AddField assumes the builder renders those literals in a form both backends accept. That still needs a look in the insert/value formatting code and may have to change alongside. On read, I assert the values come back as boxed bool and DateTime, not as strings or 'T'/'F' characters. I cast the expected value to object so Assert.Equal compares the boxed field values directly, without relying on implicit conversions.

I sort NR DESC so the builder's ordering visibly matters: the row with NR "2" comes first. On that row I check the updated MENGE of 7.0 and that AKTIV is false, since only row "1" was inserted with true. On the next row I check AKTIV true and the date 2025-12-24. After the final Next returns false, the field values still reflect the last row, so NR must read "1" rather than "2".

On the ODBC side the DSN is PostgreSQL, which the class summary should say. The table gets a BOOLEAN and a DATE column. The first row is inserted as a raw literal with False and NULL. The second goes through SQLInsert with "Grüber & Söhne", true and a date, so the same insert builder is validated against a second dialect. I read the second row and assert the string, the boxed true and the DateTime.

PostgreSQL folds unquoted identifiers to lower case. The error for SELECT * FROM FEHLT therefore names "fehlt", and the existing Contains("FEHLT") check becomes case-insensitive with StringComparison.OrdinalIgnoreCase. The "syntax error" check on SELEC 1 stays as it is.